The sales module no longer builds against the current EstroAF framework. Several spots still use enum member names the framework no longer exposes. These include the message severity for the "Lista di Controllo eseguita senza errori." notice, the row-selection flag set when the orderable percentage or amount is edited, the data types for the validity-date and commessa filters, and the "greater or equal" comparison operator. The module must compile and behave as before: the same informational message, the same rows marked selected, and the same browser filters on FineValidita and CodCommessa.

The code here talks to EstroAF in three places. First, when the control list produces no errors, it shows an informational message built with MessageType.Information. Second, when PercentualeOrdinabile or ImportoOrdinabile is edited on a billing-plan row, it recomputes the other field and sets IsSelected to TempTableColumnIsSelected.True. Third, the article and sottocommessa browser filters build DataParameter objects. They use DataType.DateTime with Operator.GreaterEqual on FineValidita, and DataType.Text on CodCommessa. The framework's enums now use different member names, so these references fail to compile. The fix is to move to the names the framework expects. The other modules being updated alongside this one point to the new vocabulary: MessageType.Info, TempTableColumnIsSelected.Selected (and Unselected), DataType.Date, DataType.Int and DataType.String, and Operator.Greater and GreatEqual.

The intent of each call site stays the same. The message is still plain information, not a warning or error, so Info is the right target. The row edits still mark the row as chosen, so Selected is the direct counterpart of True. Only CodCommessa needs DataType.String. The TipoArticoloProduzione filter in this file already uses DataType.Int, which confirms that name is current.

The validity filter needs the most care. FineValidita is an end-of-validity date compared against Entity.DataRegistrazione. I am switching it to DataType.Date, which matches how the production module already filters its own FineValidita column. The second parameter, which matches a null FineValidita, also moves to Date so both halves of the "(DataFineValidita OR FineValiditaNulla)" pattern use the same type. The operator becomes GreatEqual, not Greater, because the current filter is inclusive: an article whose validity ends on the registration date must still appear. Using Greater would quietly drop those rows. The odd spelling GreatEqual is unclear to me, but it appears to be the framework's name for the inclusive comparison, and I will check its definition before relying on it.

I am choosing a rename rather than adding a compatibility layer, such as local aliases or extension constants that map old names to new ones. A shim would hide the framework's vocabulary and would have to be kept in step with it, and the number of call sites is small. A textual search-and-replace across the solution is also risky. For example, the Terzisti module used MessageType.Success, which is being folded into Info rather than mapped one-to-one. Each occurrence deserves a glance.

Beyond this file, every module that uses these enum members has to move together. Otherwise the solution still will not build. Some of those modules are already in progress, and there are probably more call sites in files I have not gone through yet. A full build should reveal any I miss. I also want to confirm that ForceWherePattern still refers to parameter names that are unchanged, which they are.

Tests should check behaviour rather than names. Editing PercentualeOrdinabile to 25 on a Ricavo of 2000 should give ImportoOrdinabile 500 and a selected row. Editing ImportoOrdinabile to 333 on 1000 should give 33.30 and a selected row. With date validity enabled, the article browser should include an article whose FineValidita equals DataRegistrazione, an article whose FineValidita is null, and exclude one that has already expired. The sottocommessa browser should filter by the commessa when one is set and list everything when it is blank.